The point-input panel refers to space types that do not match the ones a project is actually created with (2D, 3D and axisymmetric). So it cannot reliably tell when to hide the Z parametric input, or when lock-all should include the Z axis. The Z input should be hidden in 2D and axisymmetric projects. Lock-all should lock or unlock Z only in 3D projects.

The constructor hides `parametricInputZName` when `PreProject.Instance.SpaceType` is `Surf2D` or `Surf3D`. The lock-all toggle checks `ProjectSettings.Instance.SpaceType` against `Solid3D`, both when deciding whether Z counts and when locking `PointZViewModel`. Other code decides the space type when it parses "2d", "3d" and "axi" into `Atena2D`, `Atena3D` and `Axisymmetric`. So the names used here do not line up with those values, and probably do not resolve at all. The fix is to use the real members: collapse Z for `Atena2D` or `Axisymmetric`, and count and lock Z only for `Atena3D`. Axisymmetric is the edge case to get right. It is a planar model, so Z must be hidden there and must not count toward lock-all.

The other views get the same renaming to `Atena3D`/`Atena2D`, and I should search the project for any leftover references to the old names. The constructor reads `PreProject` while lock-all reads `ProjectSettings`. I leave that difference alone, but it is worth a look. A test should check that Z is collapsed for 2D and axisymmetric and visible for 3D. It should also check that lock-all toggles Z only in 3D, and that in 2D it locks or unlocks based on X and Y alone.